Lost packages currently appear only once the lost-box challenge is already complete and waiting to be claimed. While a player is still collecting toward it, no package ever shows up, so the challenge can't progress. Players who finish it can keep picking up packages past the target, and the widget shows counts like "6/5". The wanted behaviour is the reverse. Packages should spawn, at the balance spawn chance, only while the player is collecting. They should stop once the target is reached and stay stopped until the challenge is claimed. Locked or unavailable states should never spawn one.

In `SpawnLostPackage`, the manager sets `m_hasSpawned = true` before the lock-state check so each level gets only one roll. It then returns early unless `m_lockState` is `LockState.AVAILABLE`. AVAILABLE is the state the tests expect once the player owns five lost packages, meaning the challenge is ready to claim. UNLOCKED is the state while fewer are owned. The gate therefore lets packages spawn only after collecting is done. That explains both symptoms: nothing appears while collecting, and a finished player can push the widget to "6/5".

The fix is to gate on `LockState.UNLOCKED` in place of AVAILABLE. I thought about letting both states through, but spawning during AVAILABLE is exactly what causes the overshoot past the target. It would also let a claimable challenge keep growing. I also considered changing when the state moves to AVAILABLE, but the lock states already mean the right things to the widget and to `ClaimChallenge`. Only this one comparison is wrong. Because the early return stays after `m_hasSpawned = true`, a level rolled in a non-collecting state still counts as used, which is what I want.

The existing delivery test has to start from the collecting side. The player now owns four packages and the state asserts UNLOCKED. The spawn and the two `ProcessDelivered` calls then need to end at "5/5", and the state after delivery should be AVAILABLE. That pins down that the count stops at the target rather than overshooting.

The lock-state test needs its order reworked so each state is checked for the right reason:
- In LOCKED, a spawn shows nothing and uses up the level. After switching to UNLOCKED, a second spawn in the same level still shows nothing, because the roll is gone.
- While collecting, `ClaimChallenge(LockState.UNLOCKED)` must leave `LostBoxChallengeState` at UNLOCKED.
- With no spawn point placed, the level is used up.
- With a spawn point but a chance of 0, nothing spawns, and a later `ProcessDelivered` grants nothing, so the owned count stays at 0.
- Only then do I give the player five packages and call `UpdateLockState` to reach AVAILABLE. With a fresh spawn point, no package may appear until the challenge is claimed.

I also want a check that the spawn chance actually works while collecting, since that path was effectively unreachable before. A new test sets the chance to 0.25 in the UNLOCKED state. It resets the manager and places a spawn point for 60 levels, and counts how often a package appears. Since the roll is random, the test should assert a wide range, 3 to 30, rather than an exact number, to stay stable while still catching "never" or "always".

Beyond the tests, I should probably check what else reads `m_lockState` around spawning, such as the widget or the delivery handling. Anything that assumed packages only exist in AVAILABLE would now be wrong. That needs a look, not an assumption.